When competitors finish on equal total points, the standings list them in an unreliable order: a lower first name can land below a higher one, and rows with the same name can come out either way. Tied placings should list by first name, then Empire army first.

At present Placing.CompareTo handles equal totals by first returning 1 when this first name is greater. In every other case it falls to the Empire check. So when this name is smaller, the result depends on the army rather than the name, and a non-Empire "Ann" sorts after "Bob". When names and Empire-ness both match, both directions give the same non-zero answer, so even comparing a placing with itself is not 0. A sort given such a comparer can order ties arbitrarily, and it may even throw. I plan to make the tie rule a proper total order. I take the name comparison result as it is whenever it is non-zero. On equal names I return 0 when both armies have the same Empire status, and otherwise I put the Empire one ahead.

Two different players who share a first name and army side now compare equal, so their order is left to the sort. The summary comment needs updating to match. A test should pin down that a player with two armies tied with another player comes out as "1st Ann Coalition", "2nd Bob Empire", " Bob Coalition".